On WPF, the user cannot move the window by dragging the free part of a toolbar. That area is transparent and does nothing. Pressing and dragging it with the left mouse button should move the window, as users expect from a title-bar-like strip.

Today NativeTouchReceiverMoveWnd is a bare transparent view with no WPF renderer among the assembly registrations. Its doc comment says IFtvOsWindowApi offers no way to move the window. I could add a move method to that platform API, but that touches every platform for a WPF-only need. Instead I register a WPF renderer next to the other ExportRenderer lines. It hosts a Border whose brush has alpha 1, because a window with a transparent interface lets presses on fully transparent pixels through. A left-button press then calls DragMove on the window found with Window.GetWindow. I also drop the local alias for ExportRendererAttribute; I need a build to confirm the attribute still resolves through the usings.

A test should check that dragging the strip moves the window and that presses elsewhere are unaffected. An edge case still needs a look: Window.GetWindow can return null if the control is not yet in a window. The view's doc comment needs updating too.